A remote city bot can hang while picking its next move target on a map that has only one position entry. If that entry is near its current destination, it is rejected forever. Such maps should still yield that entry so the bot keeps working.

GetRandomPosItem loops, retrying until it finds an entry that differs from the last choice. For point entries, it computes the horizontal distance from the entry to m_kNavAgent.destination. If that distance is under CityHelper.m_fValidDestinaionDistance, it sets bRetry. When PosItemIDList holds a single entry and the bot's destination already lies near that point, every pass rejects the same item, and the loop never ends. The doc comment already admits the loop cannot end if every entry is rejected.

The simplest fix is to skip the distance rejection when PosItemIDList.Count is not greater than one. A lone entry is then always accepted, and the bot may just stay where it is. I prefer this to an iteration cap because multi-entry maps keep their "always move on" behaviour. A map where several entries are all near the destination can still loop, though, so that case deserves a later look. I'll update the summary and inline comment to match. A test should run a one-entry map with the destination at that point and check that the call returns that item.